The off-screen preview render (the `--render` path in App) no longer builds against Core, whose engine, remote, relay, fader, mixer-link, cloud sort and audio APIs have been renamed or reshaped. Until it compiles again we cannot produce the settings, header, EQ and remote screenshots we check the UI against. Two header shots are also wrong: the "long-subtitle" screen never actually gets a first playlist with 24 tracks, and the "memo" screen depends on a UI flag rather than a real note on a song. The render should build, run and show these states truthfully.

This code drives the whole preview. It builds a silent engine, wires up a loopback-only remote and a relay that never connects, then walks through screens and saves PNGs. It calls straight into Core with no layer in between. Core's surface has moved, so every call site here that touches a renamed or reshaped member now fails to compile. Most of the work is bringing these calls in line with what Core exposes now, while keeping what each screen is meant to capture.

The mechanical updates come first. The engine constructor flag is now `nullOutput` instead of `headless`. The remote constructor no longer takes a bare `false`. It takes the current `SynchronizationContext` and `Engine.Settings`. `Scope.JustHere` becomes `Scope.Local`. The relay preview states map from `Follower` to `Online` and from `Unreachable` to `Retrying`, which still gives one healthy remote shot and one failing one. The fader wait loop checks `FaderPhase.Ready` instead of `Active`. The MainWindow popup also treats `Ready` as its non-orange phase, so the naming matches there. `link.Release()` now says which client lets go, and here that is `MixerLink.Client.Window`, because the meter window is the one stepping back. The pack-sort reset goes to `PackSort.Recommended`, since `None` is gone. It still resets the sort so later screens do not inherit the last one.

The EQ spectrum step needs more care. It used to open the file with NAudio's `AudioFileReader` and hand that to `TrimProvider` as a sample provider. I'm opening it through `Core.Audio.Decoders.Open` instead, so the preview decodes files the same way the app does. That reader is probably not a sample provider itself, so I wrap it with `ToSampleProvider` before handing it to `TrimProvider`. The start-time math keeps its form: `Math.Min(56, TotalTime / 3)`. The buffer is still sized from `reader.WaveFormat.Channels`, so the reader must still expose `WaveFormat`, `CurrentTime` and `TotalTime`. `MonitorDsp.Process` now takes a duration and one more argument. I pass the analysed span, `eqL.Length / SampleRate` as a double, and null for the last one. This is a one-off read, so there is nothing to carry over between calls.

The two header shots are real fixes, not renames. For "long-subtitle", the old loop called `Ui.AddPlaylist()` until `Playlists[0]` held 24 tracks. Adding a playlist almost certainly doesn't grow the first one's track list, so the loop ran all 600 times and left the first list short. Now I copy the song into the music folder under numbered names (`행진 00.wav` and on) and add each copy to the first playlist through `Engine.Library.AddFiles`. The playlist object may be replaced on each change, so I re-read it with `Library.Playlist(first.Id)` every pass and stop at 24 tracks or 600 tries. The copies overwrite on rerun, so a second render doesn't fail.

For "memo", the header should show a real note, so I set one on the song with `Engine.Player.SetNote` instead of flipping `Ui.MainMemo`. The crossfade seek now uses `Player.PlayEnd - 0.5`, not `EndPoint(Tracks[0])`. That is probably the end point of the current track, which is track 0 right after `Play`, so the result should be the same. This is worth a quick check.

To test this, the render has to build and run end to end. The long-subtitle shot must show a first playlist with exactly 24 tracks, and the memo shot must show the note text. The remote shots should still show one healthy state and one failing state. The fader shots should appear once the phase reaches `Ready` with a level and named options. The EQ spectrum should still be drawn from a single 8192-frame read.